Converting a PolyCurve with convCurve and a maximum radius set loses segments. When one arc segment has to be split because its radius is too large, the output keeps only that arc's split pieces and drops the segments before it, so the result no longer starts where the input does. The whole curve should come through, with only the offending arc subdivided.

For a PolyCurve, the refit loop builds a list of curves segment by segment, starting each one from the previous end point. When the fitted arc's radius exceeds maxRadius, the code returns the result of SplitToBoundedArcs for that single segment straight out of the function. That early return throws away everything already in the curves list and skips every later segment. It is not a corner case: any polycurve with a flat arc after a line hits it. The comment above the loop even describes the discard as how it works.

Rather than returning, I'll take the split result, add each of its segments to curves through SegmentCount and SegmentCurve, and then move start to the segment end as the plain arc branch already does. The comment needs rewording to say the segment is replaced by its split arcs. For the test I'll use a line from (0,0) to (10,0) followed by a three-point arc through (15,1) to (20,0). That arc is shallow, so its radius is well above a limit of 5. The test checks that the single output curve starts at (0,0) and ends at (20,0). Under the current code it starts at (10,0).